The GUI user controls no longer build because enum members and names they use (Grayscale, Rainbow, ProcessResult.OK, Variance and others) have been renamed or moved in the shared libraries. The designer-set color scale on sstColorScaleImage has to point at a value that exists so the form compiles and shows as before.

In the designer code, sstColorScaleImage.ColorScale is set to CybeNix.Common.ColorScales.Grayscale. The ColorScales enum in CybeNix.Common probably no longer has that member, so this line stops the designer file from compiling. The same thing happens across the user controls. Rainbow becomes BlueGreenYellowRed, ProcessResult.OK becomes Successful, and extension calls like FirstCharToUpper become explicit Common.Utilities calls. I'll map Grayscale to WhiteBlack, because that looks like the renamed equivalent. It is a two-color white-to-black scale, but I still need to check which end maps to the minimum so the image doesn't come out inverted.

I'm editing the designer-generated InitializeComponent directly, not through the designer, since it only regenerates what is there. The Anchor, Location and the 0F MinimumScaleValue/MaximumScaleValue stay the same. A test should check that the control builds and that its ColorScale equals WhiteBlack. Ideally it also samples the rendered gradient ends against the old grayscale output.